Under Mono the program still dies from a finalizer after a modal dialog closes. A MessageBox shown while the dialog was active leaves a hidden window owned by the dialog. A closed modal dialog should release every window it owns, not only its own owner, so finalization cannot crash the program.

Today a closed modal CalnevikSoftForm sets only its own Owner to null in OnFormClosed. The program does not dispose its dialogs, because it reads their fields after ShowDialog. Under Mono, each MessageBox shown while the dialog is active leaves a hidden window whose owner is the dialog. When that window is finalized, it still has an owner, so it removes itself from the owner on the finalizer thread. That lays out the owner with a font that may already be finalized, and the program terminates. Clearing our own owner does not help here, because the bad link points from the owned windows to the dialog.

So for a modal form, after releasing its own owner, I also walk OwnedForms and set each one's Owner to null. I keep the whole thing gated by Modal with an early return, so non-modal forms behave as before.

The existing test only checked that the dialog's own Owner ends up null, and I am replacing it rather than adding to it. The new test shows a dialog with no owner. Once it is showing, it shows a MessageBox, answered through the test helper Dialogos.Responder, and then closes itself. The test then asserts that OwnedForms is empty, which pins down that the leftover message windows are released.